Upload jobs register their AWS client secret in the SDK credential store on disk under one shared profile name, so secrets outlive the job and jobs overwrite one another. The test harness needs a per-job secret so a test can prove no job credentials are kept.

The test helper writes a job file for the local service process. Its AWSS3Config sets ClientKey and ClientSecret to the constant "any". The repository currently calls RegisterProfile on a NetSDKCredentialsFile under "basic_profile", replacing whatever was there, and reads it back. I am changing that code to build credentials from the in-memory profile, and the upload test will assert that no profile in the store keeps this job's secret. With a constant secret, that assertion cannot tell a leftover from this job apart from anything else in the store. Checking only that "basic_profile" is missing is weaker: a developer machine or an earlier run could legitimately have that name.

So the helper sets the secret to a value built from jobId, and the test checks ListProfiles for a SecretKey equal to it. Because NewJobId differs per test, runs should not collide. ClientKey stays "any". The local private-cloud S3 endpoint probably accepts any secret, so the uploads and their etag checks should behave as before, but that still needs a look.